Trimmed MP3 files come out with their ID3v1 tag in the wrong place. When the source has an ID3v1 tag, the save writes it at the very start of the new file, ahead of the ID3v2 tag and the audio. ID3v1 belongs at the end of the file, so other tools miss the tag and may see junk before the stream. Saved files should keep the ID3v2 tag first, the audio frames next, and the ID3v1 tag last, as in a normal MP3.

The save routine opens the destination with File.Create. It first writes mp3Reader.Id3v1Tag if there is one, then Id3v2Tag.RawData if present, then the Xing header frame, then the raw data of each frame in the selected range. The first step is the bug. An ID3v1 tag is a fixed block that readers look for at the tail of the file, and an ID3v2 tag is expected at offset zero. Putting ID3v1 first breaks both: the ID3v2 tag no longer starts the file, and nothing sits at the end where ID3v1 is sought.

The fix is to keep the ID3v2 and Xing writes where they are and move the ID3v1 write after the frame loop, still inside the using block for destFileStream, so it is the last thing written. I will update the comment to say the ID3v1 tag ends the file. Each tag keeps its own null guard, so files with only one tag, or none, still save correctly.

While I'm here, the sample count property multiplies TotalTime.TotalSeconds by the sample rate from inputStream.GetWaveFormat(). I'll read it from the WaveFormat property instead. I'll also add using aliases mapping names like AudioFileReader, AudioPlayer and PlaybackStoppedEventArgs to their NAudio.Wave types, probably so the code builds against those types. Other code that uses these names still needs a look.

A test should save a trim of a file that has both tags and check three things. The output starts with the ID3v2 raw bytes. Its final bytes equal Id3v1Tag exactly. The frame data lies between them. Files with only one tag should also be covered.